The analytics timer job turns each recorded click's User-Agent string into browser capabilities, but it builds them by hand through the browser-capabilities factory rather than through the normal request path. Without a real web request this path is fragile. It should work inside the timer job and in the test farm, so that clicks such as one sent by curl are processed instead of failing the job.

Today GetBrowserCapabilities creates an empty HttpBrowserCapabilities, puts the user agent into its Capabilities hashtable under the empty key, and calls ConfigureBrowserCapabilities on a new BrowserCapabilitiesFactory. That ties us to a class in System.Web.Configuration and to the detail that the factory reads the user agent from the empty key. It probably also skips the setup ASP.NET normally does before a request's browser is evaluated. The timer job has no request of its own, and that is the root of the problem.

Instead I'll give it a minimal request. A private SimpleWorkerRequest subclass answers GetKnownRequestHeader with the user agent for HeaderUserAgent and null for every other header. Wrapping it in an HttpContext and reading Request.Browser lets ASP.NET apply the browser definitions exactly as it would for a live page. Passing a null output writer should be harmless, since nothing is ever written to the response. The factory's using alias can go. A test should run the analytics job on a recorded click whose UserAgent is "curl" and check that the job finishes and the click is stored. It should also check that its verbose trace output shows no browser-detection error.